The test site harness still copies the web application from a folder named 002_GUI/src. That folder is being renamed to GUI/src, so the harness would fail to find the site and the end-to-end tests could not start. The harness and its documentation should point at the new location so the tests keep running.

Right now the setup code clears the run folder, then shells out to copy `{root}/002_GUI/src` into the site folder together with the SessionModule.dll from the test output directory. It then writes Web.config, starts the aiosmtpd sink and launches the site. With the source folder moved to GUI/src, the `cp -a` fails and nothing after it can run. The doc comment on the class also names the old path. I only need to change the path in the copy command and in the summary. Every other step stays the same: the SessionModule copy, WriteConfig, the SMTP sink and the ports taken from TEST_PORT and the other variables.

I'm keeping the path literal rather than making it configurable, because nothing here needs that flexibility. Other places probably still mention 002_GUI, such as start.sh, build scripts and other docs, and I still need to search for them. A run of the suite is the real check: the harness should copy the site, serve it and pass the existing tests.